The forms editor picks every icon out of the shared FormsEditorImages list by bare integer: 4 for collapse, 17 for add command, 13 for unlinked fields, 22 for the renderer, and so on. These numbers are repeated across the zone context menu, the command bar menu, the tab control, field controls and the renderer. Nobody can tell which picture a number means, and reordering or inserting an image means hunting every literal by hand. I want each icon referred to by a meaningful name, defined in one place, with every use updated and the editor looking and behaving exactly as it does now.

Right now the zone context menu setup gives each ToolStripMenuItem a raw ImageIndex: collapse is 4, split horizontal 3, split vertical 2, merge parent 5, show zone tab 6, add column 9, remove column 10, hide zone names 8, add command 17, add zone command 19, remove command 18, remove field 20, remove all fields 21. Other classes do the same. One context menu builds its add and remove command items from FormsEditorImages.Images[17] and [18]. The tab control uses 7 for "Remove This Tab" and 1 for the "Add New Tab" page. Field controls use 13 for unbound ones. The renderer caches image 22 and switches between 15 for Blocked and 11 for Deleting.

The real trouble is that these magic numbers are a second, hidden copy of the image list's layout. Because the same index shows up in several files, for instance 17 and 18 in two menus, nothing ties those uses together except that the numbers happen to match.

I'm going to put named constants on FormsEditor, such as ImageIndexCollapseZones, ImageIndexSplitH, ImageIndexSplitV, ImageIndexAddCommand and ImageIndexUnlink, and point every caller at them. I thought about a resource-keyed lookup using image names in the ImageList, or an enum. Both would touch the resource setup or need casts at every ImageIndex assignment. Integer constants drop straight into both the ImageIndex properties and the Images[...] indexers, so call sites barely change. FormsEditor is already the editor's central type, which makes it a natural home.

Each constant has to hold exactly the old literal, or some menu will quietly show the wrong icon. The tab control is the edge case here. It doesn't only assign index 1, it also checks page.ImageIndex == 1 to recognise the "add tab" page. So the assignment and the comparison have to use the same constant, ImageIndexNewTab, or that check breaks and clicking the placeholder page stops adding a tab. The renderer's static _rendererImage initialiser will now read a constant from FormsEditor during static initialisation. That's fine for a const, but it's worth keeping these as const rather than static readonly so no initialisation order issue creeps in. Names need care where meanings sit close together. ImageIndexAddTab (6, show zone tab), ImageIndexNewTab (1) and ImageIndexRemoveTab (7) are three different images. ImageIndexDelete (11) is separate from the remove-field icons (20, 21).

Beyond the files I'm touching, I should search the project for any remaining FormsEditorImages.Images[ or ImageIndex = uses with a literal that I haven't converted. There may also be designer-generated code assigning indices, and that probably ought to stay untouched. The hide-zone-names item toggles its text between "Hide Zones Names" and a show variant but keeps one image, 8, and that behaviour stays the same.

For tests, the most useful check is that each constant equals its previous literal. A small test could assert ImageIndexCollapseZones == 4, ImageIndexAddCommand == 17, ImageIndexRenderer == 22 and so on. A behavioural test should confirm that a tab page created by the add-tab routine is still recognised as the new-tab placeholder. A quick manual look at the zone context menu, the command menu, the tab strip and the blocked and deleting field states should show the same icons as before.